Entries of this voucher model that should count as the same item do not hash the same. Hash sets, dictionaries and de-duplication therefore keep duplicates or miss lookups. Phone vouchers should be identified by mobile number, and all other vouchers by user.

Right now GetHashCode folds UserId, Voucher, the VoucherType value and MobileNumber into one value. The identity the model needs is probably narrower: a phone voucher is the same item when the mobile number matches, and other vouchers are the same when the user matches. Under the current hash, two phone entries with the same number but a different UserId or Voucher hash differently. Hash-based collections then never compare them at all, so they stay as duplicates. I still need to check that Equals follows the same per-type rule. Otherwise the hash and equality contract stays broken in the other direction.

I am choosing by VoucherType instead of mixing in more fields. Only the fields that decide identity may feed the hash. A Phone voucher hashes its MobileNumber ordinally, with 0 when the number is null. Any other type keeps the existing 397 ^ UserId form. A phone voucher and a non-phone one may now collide, which is harmless. Tests should check that phone entries differing only in UserId or Voucher hash equal and de-duplicate. They should also cover non-phone entries with the same UserId, and a null mobile number.